The Google cloud-print integration reads and writes queue and settings fields under their internal storage names: the spool name, the colour and duplex flags, the anonymous option, and the integration-enabled flag. It should use the vocabulary of the Google registration instead, so the mapping from a registration response onto a queue reads directly. The stored or serialized shape of queues and settings must not change. Separately, the validation results this integration builds should record which service produced them. Registration, truncation, capability detection and the enabled checks must behave exactly as they do today.

Today the integration class checks `settings.IntegrationEnabled` in three places. One computes the enabled flag, where null settings count as disabled. One guards registration updates, which also need a client id and secret. One guards cloud calls for a mobile queue, which also needs a `GoogleCloudPrinterId`. When it maps a register response onto a queue, it writes `PrinterSpoolName`, `ColorCapable` and `DuplexCapable`, and the tag builder reads `OnAnonymousOption`. Every validation path creates a bare `Models.ValidateResult()`.

The storage names do not match what the Google registration calls these things. That makes the mapping code harder to read against the API response. The obvious fix is to rename the model properties outright. But those models are serialized, and other callers probably depend on the current names, so a rename would change persisted and transmitted data. Instead, the queue model gets `Name`, `PrinterColor`, `PrinterDuplex` and `AnonymousOption`, and the settings model gets `Enabled`. Each simply forwards to the existing property and is marked `JsonIgnore` and `XmlIgnore`, so the serialized form stays as it is. `Enabled` and `AnonymousOption` are read-only, which is enough because this class only reads them. The other three need setters because registration assigns them.

Because `Name` writes straight through to `PrinterSpoolName`, the 255-character cut still lands on the stored field. A 300-character display name still keeps its first 255 characters, and a null name is left alone. Capability detection is unchanged in logic. A null colour option list still counts as empty, so the queue is marked colour unless a STANDARD_MONOCHROME option is listed. Duplex is true only when a LONG_EDGE option is present. The enabled checks keep their exact conditions: null settings or a false flag still give "save_cloud_integration_incomplete" for registration updates, or "cloud_integration_incomplete" with `AppConfigurationError` for mobile queues. The early "not_found" result for a queue without a cloud printer id keeps its error type too.

For the validation results, I pass `this` into every `ValidateResult` constructed in this class. That covers the validate blocks, the not-found shortcut, the job path that rejects a null job, and the settings path that builds its result after copying settings. I need to confirm that `ValidateResult` has a constructor taking the owning service, and check what it does with it. Any other callers still using the parameterless form probably need a look, to decide whether they should pass an owner as well.

I also want to search the rest of the project for places that still use the old property names inside this integration's logic, so the vocabulary is consistent. The old names must stay, though, because serializers and other code rely on them.

Tests should pin down several things. Registering with an over-long display name stores exactly 255 characters in `PrinterSpoolName`. A response with a STANDARD_MONOCHROME option clears `ColorCapable`, and a null colour list sets it. A LONG_EDGE option sets `DuplexCapable`, and a null duplex list leaves it false. Settings with `IntegrationEnabled` false still produce the incomplete-configuration errors, and no cloud call is made. Serializing a queue or settings object to JSON and XML must not emit the new alias names. Results from each path should carry the owning service.